In the security setup converter, the method 2 branch handles a two-element [keyType, key] input, but the array is held in a variable named `objArray2`. That name says nothing about what it holds, so the validation is harder to read and review. I want clear names here, and in similar spots in the map parsing code, with no change in behaviour.

Today the method 2 case checks that the input is an object array of length exactly 2 and binds it to `objArray2`. It then reads the key from index 1 and validates it before reading the key type from index 0. The numbered suffix hides that this array is the key-type/key pair the comment above it describes. I'll rename it to `keyEntry` so each index access reads as part of that entry. Another option is to split it into two separate locals for the type and the key. That would restructure the branch and could shift the order in which key and type are checked, which the comment says matters. A plain rename keeps the ordering and the thrown `UnsupportedDataException` messages exactly as they are.

The pattern variable's scope inside the switch section probably reaches beyond the `if`. So I need to check that no other case in the same switch already declares `keyEntry`, or the build breaks. The map parsing code has the same kind of naming: `indexType2`, `index2` and `dataType2` repeat the names of their string sources with a numeric suffix. I'll rename those to `...Value` and update the `MapObject.DlmsObject` constructor call that uses them. No new test is needed. Existing tests should still pass unchanged: wrong-shaped input, a bad key and a bad key type should each be rejected with the same messages as before.